The I8 integration tests can only act as a user who sits in no clinic or office, so nothing that depends on the caller's clinic can be exercised. The user service is about to be covered there, and its behaviour is probably scoped to the clinic the request comes from. Tests need to make a request as a user inside a specific clinic and to have real clinics in the database to point at. Without that, clinic-scoped behaviour goes untested against a real PostgreSQL store.

Today the fixture's Scope builds a DefaultHttpContext whose principal carries a single NameIdentifier claim for the given userId, with "Bearer" as the authentication type. Its summary says plainly that the user has no clinic or office. Any service that reads the current clinic from the claims therefore sees nothing. The user service, which is now also expected to resolve from the start container, probably relies on that clinic claim, so its tests can't set up a realistic caller.

I'll give Scope an optional clinicId, defaulting to null, so existing callers behave exactly as before. The claims go into a list. When clinicId is set, I add a CustomClaimTypes.ClinicId claim, which needs the VelraNo.Shared.Common import. I could have added a separate method per kind of scope, but one optional parameter keeps existing call sites untouched and reads naturally. Office scoping isn't needed yet, so I'll leave it out rather than guess at its claim. The summary text changes to say the request is made in the given clinic or in no center.

A clinic id is only useful if the row exists. So I'm adding a ClinicAsync helper that saves a Clinic through the existing SaveAsync. It builds the whole required chain inline: a City, its State and that state's Organization, plus a fresh UniqeId (the spelling is the entity's own). Each call creates its own chain, so tests don't share rows or collide. Tests should then pin down that a scope made with a clinic's id sees that clinic's data, and that a scope without one still acts as a user in no center.